The dead-loop watch does nothing: calling StartWatchDeadLoop with a LuaScriptMgr starts no watch at all. When a Lua Update gets stuck in an endless loop, the game simply hangs and nobody learns which script is at fault. A Lua call that runs for several seconds should be treated as a dead loop. The watch should then name the function, source and line, log it as an error (and append it to the debug file when one is set), and end the stuck call with a Lua error so the game keeps running.

StartWatchDeadLoop is empty today, so the watch never starts. OnDestroy still calls t.Abort() on a thread nothing assigns, and Thread.Abort probably is not supported on the runtime these tests use. The class already holds in_lua_time, func_name, debug_file, L and t. in_lua_time is probably set to the start time of the current Lua Update and cleared to zero or less when the call returns; I still need to check that. My plan is to keep L from the manager and start a background thread that wakes every 100 ms. When in_lua_time is positive and more than 3000 ms old, it counts as stuck.

I can't stop the stuck call from the watcher thread, and aborting the game thread isn't an option. So the watcher sets a Lua count hook with a count of 1. The hook runs on the game's thread at the next instruction. It clears itself first. If in_lua_time has already dropped to zero or less, the Update finished on its own and the hook just returns. Otherwise it reads "nSl" debug info and builds func_name from the name (or "?"), the short source and the current line. It appends that to debug_file when one is set, logs it with Debug.LogError, and raises a Lua error with that text. The watcher remembers which start time it already hooked, so one stuck call gets one hook. I also keep the delegate in a field so the garbage collector doesn't free what the Lua state calls.

The thread loops while t is the current thread. OnDestroy then ends it by setting t to null, and a newer StartWatchDeadLoop replaces it the same way. A test should run a Main whose Update loops forever. It should check that a frame eventually returns, that the error names the function and line, and that a quick Update triggers nothing.